Repeated query parameters such as `tag=a&tag=b` are mishandled. Reading one as `string[]` or `List<string>` through the navigation helper fails. Building a URL from the current query, as in the login-error redirect, merges the values into one comma-joined parameter. Each value should stay separate.

When the requested type is assignable to `IEnumerable<string>`, the param getter casts `values` to T through `object`. `values` is probably a `StringValues` struct. Boxing it and casting to `string[]` or `List<string>` cannot succeed, so those two common types throw. I convert explicitly with `ToArray()` or `ToList()` when T is exactly one of them. Every other enumerable type still gets `values` itself, so existing callers keep their behaviour.

The URL builder calls `ToDictionary` and turns each value into a string with `ToString()`. For multiple values that joins them with commas. I pass `queryParams` straight to `QueryHelpers.AddQueryString` and rely on its overload for key/`StringValues` pairs, which writes each value as its own parameter. I still need to confirm that `queryParams` has a type that overload accepts.

Tests should pin down two things. Reading `/components?tag=a&tag=b` as an array and as a list must give a and b. A failed login posted from a referrer of `about?tag=a&tag=b` must redirect to a location that keeps `tag=a&tag=b` and appends `loginError=1`.